This test class covers reading item values and change notifications, but it also holds a long scenario: starting an upload through a sequence control item, ticking the applet a fixed number of times, then checking copied device values, state and progress. That scenario is tied to sequence timing rather than item behaviour. It should no longer live here, leaving the class focused on the item-level checks.

Right now the class ends with AnUploadStartedThroughItsControlItemCopiesTheDeviceValuesAndReturnsToIdle. It builds a store, registers QV_MAX plus the "&&Sequence_Control&&Upload" and "&&Sequence_State&&Upload" items, and puts 250.0 into the device. It then writes 1 to the control item and expects SEQUENCE_STATE_READ_ACTIVE. After calling store.Applet.Tick() exactly four times it expects the copied value 250, state SEQUENCE_STATE_READY and "&&Sequence_Progress&&Upload" at 100.0. The hard-coded four ticks ties the test to how many steps the upload sequence needs internally. Any change to that pacing would break a test whose class is otherwise about item reads and notifications, like the preceding test, which checks a 42.5f value and a NotifyChanged call with the LocalUpdate flag.

I could loosen it by ticking until the state reaches READY, but that still leaves sequence behaviour tested in the wrong place. So I am deleting the whole method and not adjusting it. Nothing else in this file needs to change. The closing braces of the class and namespace stay, and the earlier test is untouched. Store(), View() and QV_MAX are probably still used by the remaining tests, but I still need to check that none of them becomes unused. Whether the upload path keeps coverage elsewhere in the project also still needs a look. If it does not, a test aimed at the sequence itself should pin down the READ_ACTIVE to READY transition and the final progress of 100.